This file has several leftovers that make it harder to read and that likely trigger compiler or analyzer warnings. There is an unused `config` local from `AppSettings.GetConfiguration(true)`. There is a needless cast of `Application.Current` to `App` before reading `MainPage`. There is also a cookie accept-policy ternary whose two branches are identical. Behaviour should stay exactly the same, and the same cleanup style should apply across the app's pages.

The picker handler stores the result of `AppSettings.GetConfiguration(true)` in `config` and never reads it. The call is kept only for its side effect, so I keep the call and drop the local. The connectivity handler casts `Xamarin.Forms.Application.Current` to `App` just to read `MainPage`. `MainPage` is probably declared on the base `Application`, so the cast adds nothing, and I cast straight to `StartAppPage`. In the iOS cookie block, `AcceptPolicy` is set by a ternary comparing `Always` to 0. Both branches yield `Always`, so the result is always `Always`, and I assign it directly. The "Do not accept any cookies" comment above it contradicts this value. I am not changing behaviour here, but that mismatch deserves a separate look.

I don't remove the `App` cast everywhere. Where code touches an `App`-specific member, such as `ClearHistory()` here or `Scanning` elsewhere, the cast is still needed. The same pattern repeats in other pages' `ConnectivityChanged` handlers and in `LoadPage`/`PopModalAsync` calls, so I clean those too. There is no new behaviour to test. A build with fewer warnings, plus a quick check that reconnecting still reloads items and that iOS cookies are still cleared, should be enough.